Turning MDU off on the device configuration tab makes the multi-channel tab report "Currently MDU Slave", which is wrong: the device is no longer in any MDU role, and the label should read "Currently Non-MDU". The tab can also fail while it is being built, because the MDU controls are reordered within a group box that probably does not contain them. The device picture box has no image, since no device picture ships with the program. The tab should build cleanly, show a neutral placeholder picture, and report the correct mode whenever the MDU boxes change.

In the EnableMDU-off branch, the code disables grpCommunicationMdm, hides the static SNID and SA address learning, and then calls pMultiChanMasterSlaveConfig.DisplayCurrentConfigMode with enSlaveMode. The comment there says turning MDU off "always forces slave mode", but that is a false state. The multi-channel tab then claims the device is an MDU slave when MDU is off. The mode list needs a third value, so I am defining enumMultiChannlesMode with enNonMDUMode, enMasterMode and enSlaveMode. The off branch will pass enNonMDUMode, and I will reword the comment to match. I don't want to add a separate "clear" call on the multi-channel tab. One entry point that takes a mode keeps its text in a single place.

In the designer section, SetChildIndex is called on groupBox18.Controls for EnableMDU, MDUmaster, txtSNID, MDUslave, chkBlockMME and chkMmePrecedenceOverData. Those controls probably sit inside the MDUconfiguration box rather than directly in groupBox18. SetChildIndex on a collection that doesn't hold the control throws, so construction would fail. I am pointing those six calls at MDUconfiguration.Controls. The other calls, for cmbMduSdramSize, txtSNIDValue, lblSnid, grpCommunicationMdm and the rest, stay on groupBox18. Before settling this, I still need to confirm in the designer file which parent each control is actually added to.

picAVDevice has nothing to show. I will add a small helper, UpdatepicAVDevice, that assigns a blank Bitmap sized to the picture box's Width and Height. That keeps the box valid without bundling an asset. A blank bitmap needs a non-zero size, so the helper should run only once the box has its layout size. Other pieces on the base tab are needed by the same form, including the txtSNIDValue, lblSnid, grpTxSelect and related fields and the SNID text validation. Those change alongside this and need to line up with the names used here.

A test should build the main form with the bridge tab selected. It should check the EnableMDU and MDU master/slave sequence. Enabling MDU should show "Currently MDU Master" and make SA learning visible. Picking slave should show "Currently MDU Slave" and hide learning. Switching back to master should restore the master text. Unchecking EnableMDU should show "Currently Non-MDU" with learning hidden. Simply constructing DeviceConfigurationTab also covers the SetChildIndex fix.